The confirm handler of the day-trade algo order dialog is hard to maintain. The fields and helpers it relies on have unclear names, such as nmQrgc0T0y, Lwprr4h1Yo, OOurvPGAon, qsmrCVGTSy and sdqBm62dkG, so the authorised-amount and singleton checks cannot be read or reviewed. The stocks it submits are taken from the wrong flag, not from the check state the user sets in the grid. The class also carries an old strategy-loading routine, LoadStrategyInfos, that no longer fits how the dialog loads its data. Submission should act on the checked stocks, and the handler should read clearly.

The confirm handler runs in a fixed order, and the first failure stops the submission. It collects the stocks from StockInfos and shows an info box if none are picked. For spot accounts it asks the user to confirm when a selected code is under 600000. It refuses while the authorised balance is still being recomputed, then awaits a query of the used balance. Next it checks the QS102003 total against that used balance, unless exclusion is enabled. Only on add, it rejects a singleton strategy that already exists in the current scheme. Last, it sends either the new order or the scheme update. The logic holds together, but almost every member it touches has an unclear name. The comments already explain what each one does, and the names alone tell a reader nothing.

The stock filter is the one real behaviour problem. It keeps stocks where Selected is true. The checkbox the user ticks is probably bound to IsChecked, so the dialog can submit a different set than the one on screen, or report that nothing is selected when boxes are ticked. I will filter on IsChecked. The "none selected" message then fires exactly when no box is ticked.

For naming, I will pick names that match the comments and the companion files being updated alongside. The account-type field becomes _whiteListMode. The recompute-pending flag becomes _authBalanceChanged, which the auth-balance updater sets together with IsRefreshing. The used amount becomes _usedAuthBalance and the exclusion switch _isEnableExclude. The scheme's existing strategies become CurrentSchemeStrategies. The awaited query becomes QueryUsedAuthBalanceAsync, and the two submit paths become T0Order and SchemeUpdate. The comments that mention the old names need the same edits, or they will point at members that no longer exist. I could leave these as local aliases, but every other partial of this view model is moving to the same names, so renaming the members themselves is the consistent choice.

LoadStrategyInfos refreshes strategy infos from the service and clears BETB25dXjg only after a successful reply. It then fills that lookup for group 201 or 202, using two branches that apply the same filter, and replaces StrategyProviders with the enabled providers. InitData in the sibling file is also being reworked and no longer goes through QueryStrategyInfo and ConvertToStrategyData. So this routine probably has no place in the new loading flow, and I am removing it rather than renaming it. Before doing so I still need to search for any caller, such as a view, command or other partial, and for other users of BETB25dXjg and StrategyProviders, to confirm nothing relies on this refresh.

The handler declares List<AlgoStockInfo>, so I will add an explicit using for System.Collections.Generic instead of relying on the type resolving some other way. The limit arithmetic must stay as it is. It is the QS102003 value minus the used balance, and when exclusion is on it is the full QS102003 value. The await of the used-balance query must also still come before that check, so the limit reads a fresh value.

A test should tick stocks through IsChecked, leave Selected unset, and assert that exactly those stocks reach the order call. With no box ticked, it should assert the info path and no service call. It should also pin the limit: with 1,000,000 authorised and 300,000 used, a total of 800,000 is rejected, and with exclusion enabled the same total passes. Finally, it should cover the singleton rejection on add, and show that a failed response leaves DialogResult unset.